When a Taobao API call fails and its response carries no sub-error message, the error-collection step crashes. Calling string Contains with a null argument throws, so the real failure is lost and a generic exception is reported in its place. Errors with a null sub-message should instead be logged and mailed as usual. The accumulated error text should then simply gain nothing from them.

Wherever a Taobao response has IsError set, the code runs `if (!errmsg.Contains(resp.SubErrMsg))` so each distinct sub-message is appended once, followed by a space. In this file that happens in the ItemAdd error branches that use `resp` and `prodres`. SubErrMsg can be null, and String.Contains(null) throws ArgumentNullException. The throw skips the rest of the branch, which includes the "already exists" handling and the SendEmailStat mail, and drops into whatever catch surrounds it. Comments in some sibling files already note that this null ends up in the catch.

My fix is to check for null before calling Contains in the same condition. A null sub-message then appends nothing and the branch carries on. I could coalesce to an empty string instead, but Contains("") is always true, so that would also append nothing; the explicit check says the intent more plainly. The same pattern repeats across the sync classes (SkuAdd, GetSku, delisting, stock update, free-ship), so every copy needs the same guard. A test should give an error response whose SubErrMsg is null and check three things: no exception is thrown, errmsg is unchanged, and logging and the mail path still run. A non-null message should still be appended exactly once.